Several identifiers in the Oracle database provider are misspelled: `exclideTags`, `inculdeTags`, `resultToAllcoate`, `contiainerTags` and `objIdsForNotExistentObjetsDictionary`. The misspellings make the code harder to read and harder to search. Someone looking for "include" or "exclude" handling in the object-collection and property-copy paths will not find these names. `inculdeTags` is also a parameter of the public `GetParentObjects` method, so the typo shows up to callers.

I want these names spelled correctly across the provider. The SQL produced, the query selection and the results must stay exactly as they are today.

In this file, the property-copy code turns `propertyTagsToExclude` into a string through `_TagsToString` and stores it in a local called `exclideTags`. That local does two jobs. First, it decides between the unfiltered INSERT…SELECT form and the `NOT IN ({2})` form. The check is `string.IsNullOrEmpty`, because an empty list would produce `NOT IN ()`. Second, it is passed as the third format argument for the filtered scripts.

Two private helpers, `_PrepareReaderForCollectObjects` and `_InternalCollectObjectsCount`, take a `bool inculdeTags`. When `containerTags` is non-null, that flag picks the `...ByIncludeTagsQueryTemplate` variants over the other branch. Nothing here is broken at runtime. The problem is only the names, and the same misspellings repeat in the sibling partial files of this provider.

The fix is a straight rename: `exclideTags` to `excludeTags`, and `inculdeTags` to `includeTags`. I will rename the matching identifiers in the related files too:
- the collect-objects methods, including the batching wrapper and the public `GetParentObjects`
- `resultToAllcoate` to `resultToAllocate` in `ResolveReferenceOIDs`
- `contiainerTags` to `containerTags` in the reference-adding loop
- `objIdsForNotExistentObjetsDictionary` to `objIdsForNotExistentObjectsDictionary` in the create-if-missing path

I am deliberately not touching the SQL text, the format placeholders, the query template constants or the branching logic. Mixing a behaviour change into a rename would make review much harder.

The call chain has to move together. `_DoInternalCollectObjects` and its sibling forward the flag positionally into `_PrepareReaderForCollectObjects`, and the batching wrapper forwards it into `_DoInternalCollectObjects`. Every use of each renamed parameter or local inside its method body has to change with it, or the build fails on an undefined name. That is convenient, because the compiler will catch anything I miss inside these methods.

The risky part is the public surface. In C#, renaming a parameter of a public method like `GetParentObjects` breaks any caller that passes it as a named argument (`inculdeTags: true`). The same applies to the other public collect entry point whose parameter changes. I still need to search the whole solution, test projects included, for named-argument uses of `inculdeTags`. If these methods implement an interface, I should also check whether the interface declares the misspelled name. A mismatch there would still compile, but the names would then differ between the interface and the implementation, so I would rather fix both. I should also search for the other misspelled names in strings or comments, in case anything refers to them there.

Edge cases in behaviour should be untouched, because only names change. The empty-exclusion branch still keys off `IsNullOrEmpty` on the same string. A null `containerTags` still takes the plain parent/child templates whatever the flag is. The batching still splits by `_GetOIDIDsBulkSize`. Later batches still overwrite earlier ones for a repeated OID. The create-if-missing path still re-seeds new entries with -2 before the second resolution.

For tests, the main check is that the solution builds and the existing suites pass unchanged. If coverage is thin, a few checks are worth pinning down:
- Copying properties with an empty exclusion list uses the unfiltered insert, and a non-empty list filters by tag.
- Collecting parent and child objects with `includeTags` true and false, with non-null `containerTags`, returns the same sets as before.
- `_InternalCollectObjectsCount` gives the same counts for those combinations.